The pattern-painting interface and its arrow implementation in com.torvolio.plaf.a go by single-letter names (a, b, method a), as does the maximized-bounds class d. Call sites read as noise and are easy to misuse. Give these types and the method descriptive names so callers are self-explanatory, with no change in behaviour.

Right now the interface a declares one method, a, which paints a small pattern into a rectangle, where types 1, 3, 5 and 7 are arrows. Class b implements it by drawing a triangle of lines in c1 and, when c2 is given, a one-pixel shade in c2. Callers see new com.torvolio.plaf.a.b().a(...) and patternPainter.a(...), and neither says what is happening. In the parent namespace, class d is a Rectangle marked as a UIResource and used as maximized bounds, but its name hides that too. The fix is a pure rename: PatternPainter, ArrowPatternPainter, PaintPattern and MaximizedBoundsResource. Signatures, parameter order and bodies stay the same.

The renames have to follow through to every user. BorderPainter has the static field type, the constructor call in its static initializer, the call in PaintBorderPattern, and the fallback maxBounds allocation. The alloy arrow button builds a painter inline. I still need to search for any other references, including reflection or string lookups, that the compiler would not catch. Tests should check that arrow rendering and the UIResource-based replacement of maximized bounds behave as before.